When the device restriction switch is flipped and the change does not go through, the switch stays in its new position, so the screen no longer matches the real setting. The switch should snap back to its previous state in that case. Also, the periodic device update runs off the UI thread and should run on the main thread.

In ToggleEnableUserDeviceRestriction, the first call after construction is only recorded, and later calls send IsRestrictionEnabled to the server. Inside one branch there is an early return, and when that return isn't taken the flow falls out without touching the switch. So IsRestrictionEnabled keeps the value the user picked even though it was not applied. I'll flip IsRestrictionEnabled back at that point. Setting the property probably fires the same toggle handler again through the binding, which would start another round and possibly another send. So I'm adding _isRevertingRestriction, set around the revert, and the handler returns at once while it is set. A plain guard flag is simpler than unhooking the handler, and it leaves the _isRestrictionEnabledSwitchLoaded first-call logic alone.

Separately, the timer callback clears UpdateUserDevice and then runs UpdateUserDevices through Task.Run on a background thread. That method probably updates bound properties or shows UI, so I'll dispatch it with Device.BeginInvokeOnMainThread and await it inside. A test should check that a revert leaves the switch at its old value without a second send, and that the update runs on the main thread.